The UI test helpers for driving a screen on its own thread, spotting an open MessageBox and looking up a control by name can only be used inside the class that defines them. Other test classes in the test assembly need them too, so they should be reachable across the assembly.

The test class has three private static helpers. RunScreen shows a form on a separate foreground thread and calls a steps callback on each timer tick until it returns true, then rethrows any captured exception wrapped in a TargetInvocationException. MessageBoxShown returns the first open form whose declaring type is MessageBox. Find calls Controls.Find recursively and requires exactly one match via Single. Because they are private, any new test class would have to copy them, and the thread, timer and exception plumbing is easy to get wrong.

I am changing only their access from private to internal. They stay on the same class, so the tests already using them are unaffected. I am not going to make them public, since nothing outside the test assembly needs them. I am also not moving them into a separate shared class, because that would be more churn than this needs. Behaviour stays exactly the same, so there is no new test to write. The check is that the suite still builds and that a second test class can call these helpers.